The JH (江湖转转) result control panel is an operator tool that the scene enables through its isJHKongzhi switch. Today it has no automated coverage, and there is no way to turn it on from a launch argument, so the headless harness cannot reach it. I want a way to enable it at startup, and a test that exercises it end to end. The test should show per-result bet totals, the house win/loss, and a per-player lookup. Clicking a result should send the control message and give visible feedback on the chosen result.

The interactive entry point already reads startInfo to set containChat from {"chat":"on"}. I'll read the same startInfo the same way to set manager.isJHKongzhi from {"jhkz":"on"}. That keeps the launch-argument convention consistent, and it avoids a separate config path. A missing startInfo leaves the switch off, just as it does for chat. In the test I set GameManager.ins.isJHKongzhi directly after Game.InHall, because that is simpler than routing a start argument through the harness.

The test pushes JHJoinRoom with onceMaxBet 1000. It waits for the panel under JHGameUI(Clone)/kz/jhkz and for itemsGrid/17/allBet to read "0", which tells me all grid slots are built. A small helper builds JHPlayerBet messages with an 18-entry betinfo, filling only slots 0 and 2. Two players bet 50000 on slot 0 and 30000 on slot 2. I then expect allBet on slot 2 to read "3万", and allwinlose on slot 0 to be the red "-42万". The -42万 value is the house result if slot 0 wins. It depends on the payout multiplier for that slot, which I need to confirm in the panel code before I pin the text.

Next, typing 20002 into the input and clicking uids should fill specificbet for that player only, so slot 2 shows "3万". Clicking itemsGrid/2 should send MsgEnum.JHKZ with index 2. The chosen item should then pulse, which I check by waiting until its localScale.x goes above 1.01. Using Game.Until avoids timing flakiness. Together, these checks pin the formatting, the colour markup and the outgoing message.